When Royer's model is drawn and the model behind the M21 checkbox is then added, its O2 points on the second chart show error bars it does not have. They are left over from the earlier model. That model has no O2 bounds, so its O2 points should carry no bars.

In GeoCarbModels, the branch that handles this model zeroes GeoO_025 and GeoO_0975 because it has no O2 bounds. It leaves Geo_O_Errminus and Geo_O_Errpluss alone. Those arrays are probably shared and filled by other branches, such as the one run for Royer's model. Whatever the last model wrote stays in them, and the chart code turns those values into bar offsets on Chart2. The simple fix is to zero both error arrays in the same branch, next to the bounds it already clears. That matches how the CO2 side and the O2 bounds are handled there. Clearing every array before each model run would also work, but it touches every branch and could hide other bugs. Whether other bound-less branches have the same gap still needs a look.

The overlay test should rebuild the failing order. It checks CheckRoyer first, then CheckM21, and asserts that every SubValue offset on every element of Chart2's first series is 0.0. That first series is probably the right target, but I should confirm it is this model's O2 series. Afterwards the test unchecks both boxes so the later Berner menu check starts clean.